In the village, heroes can only be evolved automatically, so players cannot choose to merge two heroes themselves. Players should be able to pick up a hero, follow the pointer with it, and drop it onto another hero of the same tier. The two then become one hero of the next tier, with the usual new-hero popup and evolution progress. At the last tier, dropping should open the final-hero popup and merge nothing. Dropping onto a hero of a different tier does nothing. Touches are ignored while a popup is open. Any extra heroes of that tier must stay counted.

Today HeroControl only gives a village hero a random step every 2.5 s while HeroInfoManager.moveCheck is "on". A touch does nothing. The one path to evolution is HeroManager.EvolutionHeroes, driven by evolutionHeroAmount, evolutionSourceNum and evolutionTargetNum. When it finishes, it writes remainHeroAmount into "LevelHero" + source. That works when the caller has used up every hero of the source tier. It breaks for a pairwise merge: with three tier-1 heroes, merging two would leave the stored count at whatever remains from the batch, and the third hero would drop out of the count.

I'll add mouse handlers to HeroControl. OnMouseDown sets a dragging flag and kills the running tween, unless HeroInfoManager.dontTouchHeroes is set. OnMouseDrag moves the hero to the pointer. OnMouseUp looks for another object with the same tag whose offset falls within the hero's BoxCollider2D size. MoveAction also skips while dragging, so a random step cannot pull the hero from under the pointer. On a match below limitHeroNum, the hero destroys both objects, sets evolutionHeroAmount to 2, and calls EvolutionHeroes, so the popup, prefs and achievements stay on one path rather than a second copy of that logic. At or above the limit it calls NavigationManager.OpenFinalHeroPop and keeps both heroes. In EvolutionHeroes, the source count becomes the stored count minus evolutionHeroAmount plus remainHeroAmount. That should give the same result for existing callers when they pass the full tier amount, but I still need to check that they do.

The test runner needs a "drag" command: it taps the first object, moves the pointer to the second, then sends OnMouseDrag and OnMouseUp.

The tests should pin down four things. First, with the items popup open a drag changes nothing. After closing it, two tier-1 heroes become one tier-2 hero. LevelHero1 goes to 0, LevelHero2 to 1, ClearHeroLevel to 2, NewHeroPopUp opens, and evolutionNowAchiv is 1. Second, with moveCheck off so the positions hold, dropping a tier-1 hero on a tier-2 hero leaves it at the drop point and the count unchanged. Third, a merge with three tier-1 heroes leaves LevelHero1 at 1 and LevelHero2 at 2, and heroAmountNow is checked. Fourth, a tier-30 pair opens popUpFinalHero and keeps both.